When Nagster runs under Mono on Linux with HTML output on, it fails as soon as it tries to show the finished report, because nothing opens the file the way Windows does. The GUI's help PDFs and support mail links fail the same way. The report should open in the desktop's usual viewer, and a console run should finish cleanly by itself. Two smaller faults also need fixing. A new HTML report can reuse the name of an earlier one. The licensee name is recorded even when the key is not accepted.

Both places that finish a batch, the command-line run and the timer-driven scheduled check, call Process.Start(HTMLOutputFile) when m_HTMLMode is on. That relies on the Windows shell to open the file. Mono on Linux has no shell open and throws Win32Exception, so a run that sent mail still breaks at the end. I'll route these calls through one shared OpenWithShell helper. It tries Process.Start first, and on Unix only it falls back to xdg-open. If xdg-open also fails, it rethrows the original exception. Windows behaviour stays exactly as it is, and the GUI's PDF and mailto handlers can use the same helper instead of each carrying its own workaround.

While I'm in this file, the loop that picks a numbered HTML file name calls OpenIt on pHTMLFile & i & ".htm" even when the enclosing If skipped creating it. That condition is probably a check for an existing file, so an earlier report could be reopened and written over. Moving the OpenIt call and Exit For inside that branch means only a freshly created file is used. If no number is free, m_StreamWriterForHTML may be left unset before AutoFlush, which still needs a look. In the licence read, m_Licencee is now set only when IsKeyValid succeeds. Tests should run Nagster.exe under Mono with HTML mode and assert that it exits by itself with code 0.